When the program closes with a strategy running, that strategy is saved with its mode on and appears again in the strategy list at the next start. It does not actually run, though. It is never initialized and it places no trades, yet nothing tells the user it is idle. Users expect a strategy that was running at exit to pick up where it left off after a restart, the same as if they had started it from the auto trading panel. Without that, an automated strategy silently stops trading after any restart.

Today the session's recovery step, RecoveryService.StartRecovery, only asks the account data's TradingDataManager to LoadStrategies, using a null-conditional call. The old class comment says the ones that were running are started again inside LoadStrategies. That does not match what the user sees. A restored strategy comes back with Mode equal to ModeOn, but IsStarted stays false and it never trades. So LoadStrategies probably restores the saved state and adds the strategy to StrategyList, but it does not run it the way the auto trader's start does.

I could put the start logic inside LoadStrategies itself. But the initialization a running strategy needs already exists on the auto trading side, in AutoTradingPanel.RunStrategy. That is the path a user's start goes through. Reusing it keeps a restored strategy and a freshly started one on one code path. It also avoids teaching the data manager about UI-side start behaviour. Recovery is the natural place to do this: it already owns "bring back what the last run had".

So StartRecovery will get the manager and return early if it is null, which keeps the current tolerance for a missing manager. Then it calls LoadStrategies and walks StrategyList, calling RunStrategy for each strategy whose Mode is ModeOn. Strategies saved with their mode off are loaded as before and left alone. The class summary should now say that running strategies come back with their mode on but uninitialized, and are run the way the auto trader runs them. One thing I want to check is whether RunStrategy can modify StrategyList while I enumerate it. If it can, I should iterate over a copy.

There are a few edge cases. StartRecovery may run more than once in a session, and the test resets the static strategiesLoaded flag by reflection. Calling RunStrategy on a strategy that is already started could double-initialize it. After LoadStrategies, every entry should be newly loaded, so that is probably fine, but it is worth a look. RunStrategy may also need the UI thread or raise confirmation screens. The test accounts for both: it installs a UI-thread control for ComboBoxHelper, turns off SilentConfirmation, and disposes any open ConfirmationScreen afterwards.

The test should reproduce a real restart end to end. It compiles a live strategy into the strategies folder and loads it through the ModuleStore. It sets the instrument and the demo account through the setup callback, attaches the strategy, and calls SaveStrategies. Then it removes the strategy as if the program had closed, clears strategiesLoaded, and calls StartRecovery. After that it should assert two things: the single strategy in StrategyList becomes IsStarted, and it places its own trade on the account. Checking only that the strategy reappears in the list is not enough, because that already happens today and is exactly what hides the bug.

Cleanup matters because the test touches global state. In the cleanup it turns the strategy's mode off and removes it, with skipRemoveConfirm set while it does so. It also restores SilentConfirmation and the UI-thread control, closes any workspace it created, and deletes both the copied library and the saved scripts file at AppConfig.ScriptsFilePath, so later tests do not reload the strategy. Finally it disconnects all connections.